In the logging setup, the local variable holding the main Serilog logger configuration is named `console`, although it carries every sink: console, file and Loki. A comment has to warn readers about the misleading name. It should have a name that matches its role, so the code explains itself without that warning.

The method builds a LoggerConfiguration with minimum level, enrichers and a console sink, and stores it in `console`. It then calls `console.WriteTo.File(...)`. The comment says WriteTo returns the same object, so file and Loki end up on this same configuration. The comment starts with "Despite the name", which shows the name is wrong. I will rename the variable to `loggerConfiguration` and reword the comment so it no longer apologises for the name. I will keep the note that WriteTo returns the same object, because that is why `fileConfiguration` and the later sinks alias it.

This is a rename within one method, so no behaviour changes. I need to make sure every later use of `console` in the method is updated; probably the Loki branch or the final CreateLogger call refers to it. I will also check that no other local there is already named `loggerConfiguration`. Existing logging tests should pass unchanged. No new test is needed.